The Custom Tabs toolbar opened from this view shows up almost transparent or washed out instead of our solid dark teal brand colour. The browser toolbar should show the intended teal at full opacity, so in-app browsing looks consistent with the rest of the app.

Both places that build a CustomTabsIntent — the builder chained after creating the CustomTabsActivityManager from MainActivity.Instance, and BuildIntent — pass Color.Argb(1, 20, 96, 96) to SetToolbarColor. The first argument of Argb is alpha on a 0–255 scale, so 1 means nearly fully transparent. The author probably meant "opaque" and was thinking of a 0–1 scale. The toolbar then renders as a barely tinted or odd colour rather than the teal given by 20, 96, 96.

The fix is to set alpha to 255 and leave the RGB values alone. It has to go in both builders, because they are separate copies and fixing one would leave the other tab path wrong. Pulling the colour into a shared value would stop this drift. For now I'm keeping the edit small. Nothing else in the builder chain changes: title, close button bitmap, and so on stay as they are. A check should confirm that the colour passed to SetToolbarColor has an alpha of 255 in both paths.